The WCF server IP and the HTTPS API hosts (the developer one and the Zigbee one) are fixed in the source. Pointing a build at another server means editing code and rebuilding. These endpoints should be overridable through configuration, with today's values kept as defaults.

Right now SeviceIP, RequestHttpsHost and RequestHttpsHostZigbee are public static string fields set to literal values. They are assigned once when the type initializes, and everything that reads them gets those literals. Other places across the app are being moved to the same pattern: update URLs, push APIs, the multicast address and the remote server IP. Each call reads a named key through AppSettings.Get and passes the current literal, or for the push APIs its base URL, as the fallback. I'm doing the same here, using keys prefixed "MainPage.", so the naming stays consistent.

I'm keeping them as static fields rather than turning them into properties. That way callers, and any code that assigns to them at runtime, keep working. The tradeoff is that the value is read only once, at type initialization, so a setting changed later won't be picked up. That initialization order still needs a look. A test should pin down that an unset key returns the exact old string and that a configured key overrides it.